Several spots in the always-view and resource handling code cast the always-view object to another interface by first passing it through `object`, for example when resolving `IAlwaysView` or calling `IResource` methods. These double casts are noisy and make readers wonder whether they matter. I want them written as plain interface casts, with no change in runtime behaviour.

The code takes the `IDTMStartAlwaysCallback` returned by `FetchStartAlwaysView` and stores it in `objAlwaysView` as `(IAlwaysView)(object)iDTMAlways`. The icon, image and text lookups then call through `((IResource)(object)objAlwaysView)`. The `(object)` step does nothing. C# always allows an explicit conversion from one interface type to another, because some implementing class could implement both. The cast compiles either way and is checked at runtime in the same manner. The intermediate `object` only hides that fact and hints at a workaround that is not needed.

So I drop `(object)` and keep the explicit interface casts. I won't replace them with `as`, which would turn a failed cast into a silent null where the code currently fails loudly, and that is a real behaviour change. A null reference still converts to null through the direct cast. The resource getters keep their early `return null` branch, which is probably a null guard. The same pattern shows up in the `IResource` explicit implementations and in the `IDtmActiveXControl.Init` path, so I clean those up too. A test should pin down that an object implementing both interfaces still resolves and serves icon, image and text lookups. An object lacking `IResource` should still throw `InvalidCastException`.